Posting a voucher should keep a correct total in Con11Tot for every level of each account: the account itself and each of its parents. Today the parent levels do not come out right. They do not match their own total rows, and they are grouped per full account instead of per parent. The result is wrong or duplicated parent totals, and the user sees Con11Tot warnings. Posting should produce exactly one total row per level with the summed debits and credits, and should show no Con11Tot messages.

In clCon13 the query is built once per level in a loop. strIniA13 accumulates the segment replacements, so each branch selects the account up to the current level. The Left Join to tCon11Tot, however, always compares all seven segments, C1tCt1 through C1tCt7, with C13Ct1 through C13Ct7. The Group by also lists every segment. A parent-level branch therefore looks up the detail account's own total row instead of the parent's row. It usually finds nothing, so C1tCia comes back null and clCon11t tries to insert a zeroed row for it. Because the grouping is per full account, two sibling accounts under a new parent each yield their own parent row instead of one summed row.

My fix starts the join from C1tCt1=C13Ct1, with every deeper segment set to 0. At each level I swap that level's "=0" for the real C13Ct column, so the join accumulates the same way strIniA13 does. The Group by starts with only C13Ct1 and gains the current segment before C13DoH from level 2 onward, because C13Ct1 is already there. At level 1 the join replace finds nothing to change, which is fine. I use text replacement on the existing strings because the loop already builds the SQL that way, and rewriting the builder would be a larger change.

There is a related problem in clCon11t. The D and H sides of the same account in one voucher both report a null C1tCia, and each would insert the row. It should build the lineal account, read it, and insert only if the row does not exist. A test should post a transfer between two siblings and then a second voucher with two equal sibling debits. It should assert that no message mentions Con11Tot and that each level from 1000000000000 down has exactly one row with the expected debit and credit sums.